The helper `show_popup_message` in `db_out_in` calls its message parameter `aa`, which says nothing about what it holds. The same cryptic naming appears across the backup-loading code, so readers have to trace each call to know what a variable means. The parameter should get a descriptive name so the code is easier to maintain.

`show_popup_message` takes a string `aa` and an icon. It passes `aa` as the text argument to a new `kjuclass.Form1` popup with fixed button captions, then sets margin, image visibility and image size. The name `aa` hides that this is the message shown to the user. The `load_backupdb` code has a nearly identical helper with the same name, and has other opaque locals such as `p_`, `okok`, `yup` and `kk`. I'm renaming those in the same pass so the two copies stay parallel.

I'm renaming the parameter to `message` rather than adding an overload or merging the two helpers into one shared class. Merging would touch call sites and the different `Size` qualifications in the two files, and that is a separate refactor. This is a purely local rename. Callers pass the argument by position, so they probably need no change. I should still check for any named-argument use of `aa`. Behavior is unchanged: the popup text, captions and layout are the same, so a build is the main check.